Opening the live scheme view more than once misbehaves. Each visit stacks another handler for the live window's close event, so closing the window runs the same work several times. When the panel is narrower than 20 units, the start button gets a negative width. Each visit should behave like the first, and layout should never get an invalid width.

Today OnLayoutUpdated sets btnStart.Width to ActualWidth - 20 once the control is loaded. A panel narrower than 20 units gives a negative width, which WPF rejects. I clamp the value to a minimum of 0 with Math.Max so the button simply shrinks to nothing. In OnLoaded the code subscribes OnCloseWindowHandle to LiveWindow.WinInstance.CloseWindowHandle. Loaded fires on every visit to a scheme, so the subscriptions pile up.

I could track a "subscribed" flag, but that breaks when WinInstance changes. Removing the handler just before adding it is idempotent: removing an absent handler is harmless. That keeps exactly one subscription per window instance without any extra state. The companion fixes in other files follow the same theme. They add Closed handlers only to newly created library windows, and OnClosed clears WinInstance only when it still points at itself.

A test should visit the scheme twice and then close the live window once. OnCloseWindowHandle should run once. A second test should lay the control out at a width under 20 and check that the button's width is 0.